In the reminder activities, switching between audio clips (such as audionesiahr, audiomamoseady and Audiotaminmobile) or leaving the screen stops the current MediaPlayer but never frees it. Native player resources pile up with repeated taps. Each player should be fully released once it is no longer used.

In this file, each handler calls `_player.Stop()` and then at once replaces `_player` with a new `MediaPlayer.Create(...)` for a different raw resource, then calls `Start()`. Stop only halts playback. The old instance keeps its native decoder and audio resources until the finalizer runs, if it ever does. Tapping between clips a few times can therefore leak players and may exhaust the device's limited media resources. The fix is to call `Release()` on the old player after `Stop()` and before reassigning. I'm keeping `Stop()` rather than relying on `Release()` alone, so the existing flow changes as little as possible.

The same gap exists in a sibling activity, where `_player` is stopped and set to null before navigating away. There it also needs `Release()` before the null assignment. Other places that create players, such as lifecycle teardown in OnDestroy, probably deserve a look too. A test should switch clips repeatedly and leave the screen, then check that no errors occur and that each previous player is released.